The JSON-wrapper model classes define Equals with a case-insensitive comparison of the stored JSON text. GetHashCode hashes that same text case-sensitively. So two objects can compare equal and still get different hash codes, which breaks dictionaries and sets. Equality and hashing should agree.

Equals compares _jsonString with input.ToJson() using String.Compare with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in letter case, such as "Up" versus "up", are therefore Equal but can hash differently. That violates the Equals/GetHashCode contract. The existing comments even admit it.

I could keep case-insensitive equality and hash with StringComparer.OrdinalIgnoreCase instead. But JSON values are case-sensitive data, so "Up" and "up" really are different. Switching the comparison to StringComparison.Ordinal is the more faithful fix and leaves GetHashCode untouched. Equality stays strictly textual: whitespace and member order still count, and the remaining comments say so. I drop the comments that describe ignoring case or the mismatch. The same pattern appears across many model classes, so each one needs the same edit. The remaining ones probably still need a look.

A test should pin down two things. Wrappers differing only in case are now unequal. Wrappers with identical text are equal and have equal hash codes.